Rotating a captured photo currently opens and parses the image file twice: once to find out its encoded format and again to decode the pixels. On mobile, with large camera images, this is wasted work. The file should be opened and read only once, with the output format and rotated image staying the same as today.

Right now `ApplyRotation` creates an `SKCodec` from `filePath` inside a short using block only to read `EncodedFormat`, disposes it, and then calls `SKBitmap.Decode(filePath)`, which opens and parses the file again from scratch. That double open is the whole cost. The fix is to keep one codec alive for the whole method, decode the bitmap from it with `SKBitmap.Decode(codec)`, and read `codec.EncodedFormat` at the point where the output format is chosen. A using declaration keeps the codec alive until after `Write` returns. Caching the format in a local first would also work, but it adds nothing once the codec outlives the decode.

The format rule does not change. PNG stays PNG, and everything else is written as JPEG. The quarter-turn math, the front-camera handling and the canvas drawing are not touched. If `SKCodec.Create` returns null for an unreadable file, the method still fails, so that path probably needs a separate look. A test should check that PNG input comes out as PNG and JPEG input as JPEG. It should also check that the width and height are swapped for 90° and 270° rotations and kept for 0° and 180°.